The update module builds its file paths in ways that fail on a desktop Windows machine. The config file path and the location for the downloaded node list are taken from the assembly's code base. That is a URI, not a filesystem path, so checking for, deleting and creating NodesMobile.xml, and finding app.config next to the program, fail or point at the wrong place. The temporary folder is also fixed to a root "\Temp" folder, which may not exist or may not be writable. Updates and node downloads should work wherever the application is installed.

Today configFile and the three NodesInfo operations in the download routine all start from Path.GetDirectoryName of Assembly.GetExecutingAssembly().GetName().CodeBase. On the desktop framework CodeBase is a "file:///…" URI. Passing it through GetDirectoryName produces a mangled "file:\…" string, and IO.File.Exists, IO.File.Delete and the FileStream constructor cannot use it as a real directory. So the existing NodesMobile.xml is never found, and writing the new one probably throws. pathTemp is hard-coded to "\Temp", a path relative to the current drive's root, which normally is not where a desktop user's temp folder lives.

I will switch every one of these call sites to Assembly.GetExecutingAssembly().Location. It is already a plain local path, so GetDirectoryName gives the install folder directly. I could instead parse CodeBase with a Uri and read LocalPath, but that adds a conversion at each call site for no gain. I will set pathTemp from Path.GetTempPath(), which honours the user's environment. One difference: GetTempPath returns a trailing separator, while "\Temp" had none. Wherever pathTemp is joined to a file name, I still need to check that it goes through Path.Combine and not through string concatenation with a leading "\", or the result gains a doubled separator. I also need to search the rest of the project for other CodeBase-based paths so the program does not end up reading and writing two different directories.

Location has its own edge cases. It is empty when an assembly is loaded from bytes, and under shadow copying it points to the cache, not the install folder. Neither applies to an ordinary launch, but both are worth keeping in mind. A test should check three things: configFile resolves to an existing directory that holds the executable, a node download replaces NodesMobile.xml in that same folder, and pathTemp names a directory that exists and can be written to.